The quest classes parse their param string into locals named tmpInt and tmpFloat, and some ToString methods use misleading names such as objectName and descriptionCode. Readers have to work out what each value means. Rename them to say what they hold, with behaviour unchanged.

In the sharknado quest's initialisation, specification.param is split on commas. The first field goes into tmpInt, and _sharknadosRequired takes that value when it is positive. The second field goes into tmpFloat. When it is positive, it adds (DolphyDashQuestManager.Instance.Level.Level − specification.minimumLevel) times that float to the requirement, cast to int. The names say nothing about meaning. I'll call the int sharknadosRequired, matching the field without its underscore, and call the float factor, since it scales the level difference. The same pattern exists in the distance, skins, gold-rush and dashes quests, so I'll rename them all the same way for consistency. In the ToString methods I'll swap objectName and descriptionCode for names that describe their contents.

This is purely a rename. The parsing, the positive-value guards, the invariant-culture float parse and the cast all stay as they are. Local scope means the new names can't collide with the underscored fields. Any tests on the required counts for sample params should still pass unchanged. They are worth running, and that behaviour is what a test should pin down.